The backing field for `ZBestellCommandPar` in `EventDay` is named `_bestellrequest`, which does not match its property. A comment even has to warn readers about the mismatch. Rename the field to follow the property, as part of a wider naming cleanup, so the code reads plainly.

Right now `ZBestellCommandPar` is backed by `_bestellrequest`. Because the name doesn't line up, a doc comment is there to tell readers that bindings have to use the property name. The getter returns the field. The setter returns early when `Equals(_bestellrequest, value)` holds, which is reference equality unless `BestellCommandData` overrides it. Otherwise it assigns the field and calls `OnPropertyChanged()`. Nothing about that behaviour needs to change. Only the name is the problem, and the same cleanup is going through other pages with fields like `aah`, `atc` and `vh`.

I'm renaming the field to `_zBestellCommandPar` so it matches the property, and that makes the explanatory comment redundant, so it goes. The comment about equality semantics stays. I'm not converting this to an `[ObservableProperty]` source-generated field even though the class derives from `ObservableObject`. That would change the class shape and should be its own step. The field is private, so references outside the class are unlikely, but I still need to check this file for any other uses of `_bestellrequest`. A test should confirm that setting a new instance raises a property change once and that reassigning the same instance raises nothing.